Holding the fire button scores a target hit on every frame the button is down, instead of once per shot that is actually fired. Score and the target-hit sound should come only from real shots, so holding fire briefly cannot pile up points.

In `Shoot`, the block guarded by `ShootGUI.bTouchedFire && !this.bReloading` sets `bShooting` and then raycasts from `ParticlePos` on every frame that condition holds. Each frame the ray hits a target, it spawns `TargetHitParticle` and scores again. So the hit result is tied to the button being held, not to a shot being fired. I want the raycast and hit handling to depend on a pending shot flag, `bTouchShot`, and to clear that flag once it is handled, so each shot counts at most once. The block still has to run when a shot is pending, even if the button is already up. `bShooting` keeps its old meaning of fire being held while not reloading. Where `bTouchShot` gets set still needs a look.

For tests, the single-shot test should pin both "Score: 10" and one `TargetHit` sound. The rapid-fire test should rebuild, hold fire for three frames at a 0.02 `Time.deltaTime`, and expect "Score: 0". The miss test gets an extra idle frame after the first shot, probably so the pending shot is resolved before the player turns.